Several data-access commands bind parameters under names whose case differs from the placeholders in their SQL. In the PU6 pack code, the update statement uses mixed-case placeholders such as @Year and @PU6PackId, while the values are supplied under upper-case names. The pack delete has the same kind of mismatch. A doc comment claims SQLite ignores case here, but we should not depend on that. Whether a pack is updated or deleted, and which fields get written, should never depend on name casing. Every parameter name should match its placeholder exactly.

Right now the pack `updateCommand` uses upper-case placeholders for some columns (@PACKNUM, @PAYERID, @CREATIONDATE, the ASURPAIDMONTH ones) and mixed case for others (@Year, @Quarter, @PaymentSum, @ContributionSum, @Contribution, @PU6Count, and @PU6PackId in the where clause). The comment above `Update` says the values are bound under upper-case names and claims SQLite matches them regardless of case. The delete path binds "@PU6PACKID", while its `deleteCommand` probably spells it @PU6PackId. If the provider matches names exactly, an unmatched placeholder either raises an error or stays unbound. In the where clause that could mean an update or delete silently touches no row. Either way, correctness now rests on matching behaviour we don't control.

For the update, I'm rewriting the SQL placeholders in upper case: @YEAR, @QUARTER, @PAYMENTSUM, @CONTRIBUTIONSUM, @CONTRIBUTION, @PU6COUNT, and @PU6PACKID in the where clause. That way they match what `Update` binds, and the update reads like the insert, which already uses upper case throughout. Renaming every binding in `Update` would also work, but it touches more lines and breaks that symmetry. For the delete, the single binding is easier to change, so it becomes "@PU6PackId" to match the statement. I'm also deleting the comment, since it documents the reliance I'm removing.

I still need to confirm that `deleteCommand` really spells it @PU6PackId. I also need to check that every name `Update` binds now appears verbatim in the SQL, including ones I did not rename, such as @PU6TYPE. The same cleanup is needed elsewhere. The contribution update, the PU6 delete and set-pack statements, the isExist and select-by-id bindings, the payer date parameters, and the profession-detail and special-mark lookups all carry similar case drift. Each one has to be fixed in whichever direction matches its own SQL, not forced into one convention.

A test should write a pack, update every field including year, quarter, sums, contribution and count, and read it back to confirm each value changed. A second test should delete a pack by id and confirm the row is gone. A broader check could parse each command string and assert that every bound parameter name occurs in it with identical case.